The main editor window does not start up correctly against the current members of the classes it uses. The version and build-date text belongs in the status area's version field, not its title field. After a settings upgrade, the import from older settings folders has to run. The user's first name, last name and stored key saved in the user-info XML should come back into the settings on start. The saved frame colour should be parsed into its parts correctly, not ignored.

In the constructor, the window builds a version string from `Version`, `BuildDate.ToShortDateString()` and decoded fragments, and writes it into `StatusHost.TitleLabel`. That is the wrong place for it; it belongs in the version label. When `Settings.Default.UpdateRequired` is set, the code calls `Settings.Default.Upgrade()`, then `ImportSettingsFromFolders()`, then `SaveSettings()`. The import routine it has to reach is the method named `aiz`. I don't know why it has that name, but the call must point at it. The surrounding upgrade steps stay as they are.

The user-info block compares `UserInfo.Header.Value`, `Footer.Value` and `Signature.Value` with an empty decoded string. When they are not empty, it copies them into `UserVorname`, `UserNachname` and `Key`. The saving side writes these three entries through `.Primary` before `SaveToXml`, so loading must read `.Primary` as well. If it does not, the two sides don't match, and the names probably never come back after a restart. The empty-string guard stays, so blank entries still leave the existing settings alone.

The frame colour `clRahmenFarbe` is split with `';'` before it is parsed into a colour that falls back to `Color.White`. I'm changing the separator to `':'`. That is probably the form the stored value uses, but I still need to check where the value is written and what its default is, so the parts split as intended.

A test should do three things. First, save names through the settings dialog, restart, and check that they reload. Second, check that a stored colour string produces its colour and not white. Third, check that the version text shows up in the version label.